The gamepad device class has two private event-argument fields with confusing names: one is misspelled ("keyborad") and the other repeats itself ("DevStateState") and breaks the camelCase used by the neighbouring fields. Please rename them to clear, consistent names so the code is easier to read and search. Behaviour must not change.

The class keeps per-instance event-argument objects that it reuses when it raises its events. buttonState and joystickState read fine. The keyboard one is spelled keyboradState, though, and the device-status one is DevStateState, which is both stuttering and PascalCase among camelCase siblings. These names make the fields hard to grep for and look like mistakes. I'll rename them to keyboardState and deviceState. I'm choosing deviceState over something like devStateState because the type name DevStateEventArgs already carries the "DevState" part, and the event these args go to is called Device.

Both fields are private, so the change stays inside this class. I need to update every use: the resets of state to "" in the two setup paths, the assignment of "error" in the else branch of the polling routine, and the arguments passed to the Keyboard and Device events. I should still search the rest of the file for any leftover reference, because a missed one would fail to compile rather than misbehave quietly. There is nothing new to test. A build, plus a quick check that the Keyboard and Device handlers still get the same objects, is enough.